Two places in this layout code use a local named `obj` that is too vague for what it holds. In one it is the owner of a failing element, in the other an entry in a list of processible items. Give both locals clear names so the checks read plainly, with no change in behaviour.

Near line 232, `obj` holds `reason.Object`, the owner of the element that `myLinesManager.Reason` reports. The code checks whether that owner is an `EdgeL` and throws a `RelayoutException` if it is. In the loop over `objects`, `obj` is the `Processible` cast from each entry. It is tested for `Processed` and for being an `EdgeL`, then cast again to `e`. Both places use the same vague name for different roles, which makes the type checks harder to follow. I am renaming the first to `reasonOwner` and the second to `item`.

This is purely a rename of locals inside their own scopes. No field or member elsewhere should pick up the new names by accident, but it is worth a quick check that neither `reasonOwner` nor `item` clashes with anything already in those scopes. Every use of each local within its block has to move together, or the code will not compile. Nothing else should need to change, and existing layout tests should pass without any new assertions.